The test scene helper for the adventure has extra surface that no test needs. It has an unused `kCell` constant, an unused `using System`, a public `Register` wrapper that only forwards to `Host.Register`, a public `piece<T>` that is used only inside the class, and a `CellPosition` pass-through. The comment on `Playing` also misdescribes what it checks. I want the helper trimmed to what the tests actually use, with accurate comments, so the shared test scaffolding stays small and easy to read as more maze tests arrive.

`AdventureScene` builds the adventure scene and its tile prefabs for the run and tile tests. Several members carry no weight. `Register` only calls `Host.Register`, and `CellPosition` only calls `tile.CellPosition(cell.X, cell.Y)`. `kCell` (1024f) is unused here, and `using System` appears to exist only for things that no longer need it. `piece<T>` is public even though it is an internal building block. The comment on `Playing` says "where the game is between tiles and during them", but the method returns true only when `TileCurrentIndex` equals the index, `CurrentTile` is non-null and `IsEnabled` holds. In other words, it checks whether that tile is in and the player may move the bug on it.

I'll call `Host.Register` directly at the two places that used the wrapper: the "ForestMaze" maze prefab in `Load` and the tile prefab registration keyed by `typeof(T).Name`. I'll make `piece<T>` private, delete `kCell`, the `using` and `CellPosition`, and rewrite the `Playing` comment. I could keep the wrappers for symmetry, but they add a second name for the same call and invite drift. The maze scenes are being tidied the same way: the unused `Blocks<T>` is going away there, and the scene builds its own bug instead of borrowing `BugScene.Hero`.

The risk is callers elsewhere. Before removing anything I need to search the test project for `AdventureScene.Register`, `AdventureScene.kCell`, `AdventureScene.CellPosition` and external uses of `piece<T>`, and switch any to `Host.Register` or the tile's own `CellPosition`. Behaviour should not change. The existing adventure run and tile tests, including the new mine-cart help check, should build and pass unchanged. That is the real test here, since compilation is what proves nothing still depends on the removed members.